The project hub carries code that nothing reaches any more, and it makes the device and project areas harder to follow. The settings-profile reader and writer for the user label, the project-switching helper, and the full "pair a computer" variant of the device panel all look unused. That variant holds Quick Connect codes, private invitations and the preferred-worker picker, and every caller asks for the access-only view. The sharing coordinator also remembers the last invitation it created, but nothing appears to read it. Please remove these leftovers without changing what users see or how pairing and device access behave.

Today this file defines `RedactionSettings`. It loads a JSON settings file, reads `profile.userLabel` into a `LocalProfile`, and logs parse failures through `AppSupportLog.Error`. It saves by writing a `.tmp` file and moving it over the original, keeping the file's other keys. The window also has `SwitchProject`. It sets `_currentProject` and refreshes the project list. With no project it clears the project UI and returns home. Otherwise it loads the project, resets navigation dirty state, refreshes file status, renders the route and logs the load. `BuildDevicePanel(bool accessOnly = false)` builds the full pairing UI only when `accessOnly` is false, yet both callers pass `true`: the standalone access window and the "Advanced · processing and shared-memory permissions" expander. `LanSharingCoordinator.CurrentInvitation` is assigned whenever an invitation is created.

I am treating all of these as dead. I will search for callers of `RedactionSettings`, `SwitchProject` and `CurrentInvitation` before deleting them, and the build will confirm it. One option is to keep the full panel and hook it back into some route. But both call sites show that no caller takes that branch, so it is unreachable code that still has to keep compiling. I am also dropping the parameter instead of leaving it defaulted. With a default of false, any new call without arguments would quietly get the hidden pairing section, which is the opposite of what both current screens want.

Other things follow from this. The panel state object has fields for the invitation panel, pairing code, Quick Connect code and expiry, plus a `preferred` combo box. Those fields go. Handlers such as `CreateQuickConnectCode`, `CreatePairingInvitation`, `CopyInvitation`, `CopyAccessCode` and `IsPreferredWorker` probably become unused and need a look. I also update the panel's doc comment so it no longer mentions the removed parts. `ClearCurrentProjectUi` and `ReturnHomeAfterProjectDeletion` may have had `SwitchProject` as one of their callers, so I will check what still uses them. The coordinator's invitation method keeps storing the Quick Connect code, restarting, and returning a new `LanInvitation`; it just stops caching the result. If some other settings code reads or writes `profile.userLabel`, that code stays as it is.

Behaviour should not change, so compiling is the main check. A test should confirm that the device panel still shows the feedback text and device rows and re-reads devices on its timer while attached. It should also confirm that both entry points render the same panel, and that creating an invitation still returns one with the host and port filled in.